When a booking is marked so that open dispositions should not be reduced, each new booking position is still tied to the open disposition's order number and line number. In that case positions should carry no disposition reference, so they do not count against it.

Today the position builder looks up an open disposition. When one exists, it copies EkKosten, BestNr, LfdNr and KeyAkez from it. Without one, it falls back to the position's own EkKosten and KeyAkez, with BestNr 0 and LfdNr 0. The new DisposNichtReduzieren flag on _Buchung should stop the link to the disposition. So I make BestNr and LfdNr fall back to 0 whenever that flag is set, even if an open disposition exists. I leave EkKosten and KeyAkez taken from the disposition, because prices and the Akez are still useful even when no quantity is booked against it.

The call to _AktualisiereMengefuerOffeneDispo still runs whenever offeneDispoVorhanden is true. I need to check whether that method, or other code the flag is wired into, already skips the quantity reduction when DisposNichtReduzieren is set. If it does not, the disposition quantity would still shrink. The flag itself has to be added to the booking type and set by its callers. Tests should cover three cases: with the flag and an open disposition, BestNr and LfdNr are 0 while EkKosten still comes from the disposition; without the flag, the current behaviour is unchanged; and with the flag, the open quantity is not reduced.